When I edit a VHF contact and change only its received or sent grid so that it now matches another contact I already logged (same call, band and grids), the editor saves it without any duplicate warning. The warning only shows up reliably when the call or band changes. Please make the edit dialog flag a duplicate whenever the edited contact would match another one in the log, whichever field was changed. It should still stay quiet when I reopen a contact and save it unchanged. If I decline to save, the contact must be left exactly as it was.

Save in the edit form checks DupeCheckForEdit with the new call, band and grids. It compares the result against a "same" allowance meant to stand for the contact itself. That allowance is 1 when the stored call and band equal the new ones and a second DupeCheckForEdit call returns more than zero. That second call uses the stored call and band but the new grids. The log probably still holds this record with its old grids at that point. So when only a grid changes, the record itself does not match, but some other contact with the new grids does. Then "same" becomes 1 from that other contact, the real count of 1 is not greater than 1, and the duplicate is missed.

I'd rather drop the guessing. I'll save the old call, band and both grids, write the new values into the record, and run DupeCheckForEdit once. The edited contact is then always one of the matches, assuming the check walks the log that holds this record, which I still need to confirm. The rule becomes simply more than 1. If the user answers anything but Yes, I put the four old values back and return false. Mode, mode-contest and the remaining fields stay assigned only after the check passes, so a declined save touches nothing else.

Tests should cover four cases. Changing only gridR or gridS to match another contact must prompt. Saving an unedited contact must not prompt. Changing call or band into an existing contact must still prompt. Declining must leave all four fields at their original values.